The login view model exposes a method called GetValueAsync, but it is synchronous and returns the logged-in user directly. The name suggests an awaitable call, which misleads callers and the tests that use it. The lookup should have a name that says what it does: it finds the login user and opens or reuses the shift. The shift-creation block in the same class is also hard to read, because the new transition record sits in a vaguely named variable and its balance assignment carries a cast. Behaviour must stay the same, and the tests must keep covering the same path.

GetValueAsync builds the lookup URI from Cache.GetObnoToUserM and hashes PassWord with Md5Manger.Md5Encrypt. It returns a UserInfoModel synchronously: there is no Task and no await. Login calls it and shows "用户名密码错误！" when it returns null. The name is simply wrong. Anyone reading it would expect to await it, and StartLoginTests deliberately stops at this method because Login itself opens the main window. So the method is the real test seam, and its name should describe it. I'm renaming it to GetLoginUser rather than making it async, because nothing in it is asynchronous and the tests call it synchronously. Adding Task plumbing would change behaviour for no gain.

The rename touches every caller. Login is one. StartLoginTests calls it in its Login helper and in the CompanyName test, and its summary comment mentions the old name, so those all change with it. Anything else in the project that references GetValueAsync on LoginVModel still needs a search before I'm done.

While I'm in the shift-opening code, I'm renaming the local uModel to newTransition. The block builds a fresh TransitionModel with TrId set to Guid.Empty, fills in the merchant, user, OnTime, TranNo and creation fields, and passes it to _userBll.AddTransition. The result goes into Cache.TransitionId, and ConfigHelper.MarkCurTrans is called with OnTime, falling back to DateTime.MaxValue. None of that logic changes. I'm also dropping the explicit (double) cast on modelFinished.PaidBalances.Value when it is assigned to Balances. That only compiles if PaidBalances.Value converts implicitly to Balances' type, so I need to check both property types first. If Balances is double and PaidBalances is decimal, the cast has to stay. The nested conditional still yields 0 when modelFinished is null or PaidBalances has no value.

The existing tests are the guard here. Calling GetLoginUser with valid credentials should return a non-null user. It should leave a non-empty Cache.TransitionId and set CacheData.UserInfo.UserName to the cashier. If a test covers carrying the previous shift's paid balance into the new transition's Balances, it would confirm the cast removal changes nothing.